When the player stands inside a hiding place and an item is also within reach, only one of the two buttons appears: whichever trigger was entered last takes over. So the hide button vanishes when a screwdriver lies nearby, or the pick-up button vanishes when stepping into the hiding place. After coming out of hiding, only the hide button returns even if an item is still in reach. The player should see the hide button and the item's pick-up button together, and the hide button should stay after picking the item up.

Today the trigger-enter handler treats any `CommonItemController` that is not the held item as the current item. A `HiddingPlaceScript` is such a controller, so it lands in `_currentItem` too. The player can therefore be "near" only one thing of that kind at a time. Entering the hiding place and then an item's trigger overwrites the place. Doing it the other way round overwrites the item. `ShowCurrentButtons` then calls `Execute` on that single `_currentItem`, so only one button ever appears. Leaving a trigger clears `_currentItem` only when it matches, so the one that was overwritten never comes back without re-entering.

I'll give the hiding place its own slot, `_placeToHide`, next to `_currentItem` and `_currentDoor`. The enter handler routes a `HiddingPlaceScript` there and any other item to `_currentItem`. The exit handler clears whichever slot matches. `ShowCurrentButtons` executes the place and then the item, after the `Active` check, so nothing shows while hidden or dead. I'm choosing this over a general list of nearby items. The hiding place is a different kind of thing, and doors already get their own slot. A single extra reference keeps the "one item at a time" rule for real pick-ups. I'm assuming the item and place `Execute` calls don't disable each other's buttons. That probably holds, but it needs a look. The separate slot also means the held-item check no longer applies to hiding places, which is fine because they can't be held.

The existing hiding-place test needs updating. Standing in the hiding place with the screwdriver moved next to it should show both pick-up and hide. After hide and show, both should come back along with the tool button. Picking up should leave hide and drop visible and remove pick-up. Stepping out to the item alone should still hide the hide button.